The sync response exposes two server-returned numbers under the opaque names ServerValue1 and ServerValue2, so anyone handling it has to guess what they mean. They are actually the player's gold and mileage, and the names should say so to prevent misuse.

SyncResponse carries two ints, ServerValue1 and ServerValue2, and ResponseSuccess takes matching optional parameters that default to 0 and copies them into the response before GameSystem.Dispatch sends it on. The names carry no meaning. The first value is the gold amount and the second is mileage, so I am renaming the fields to Gold and Mileage and the parameters to gold and mileage. The types, the defaults and the order of the parameters stay the same, so positional callers keep working without edits.

I am not wrapping the two values in a new type, because a plain rename is enough to fix the naming and touches the least code. The risk is any code that reads the fields or passes the parameters by name (serverValue1:). Those would no longer compile, so I still need to look for other readers of SyncResponse in the project. No runtime behaviour changes. Tests only need to confirm that a successful response carries gold and mileage in the right fields.